The online-time gift item in the gift bag list is subscribed to the timer event every time it is initialised or re-enabled, and disabling it removes only one of those subscriptions. As the list recycles and re-shows items, handlers pile up, so the countdown logic runs several times per tick and keeps running after the item is hidden. Each item should hold at most one timer subscription.

Right now InitView bails out early if the index is out of range. Otherwise, when the gift is GiftId 1, it resets is_time_start and is_time_end and adds OnLineTime to Singleton<TimeDataMgr>.Instance.OnTimerEvent. The later block that runs when !is_start and GiftId is 1 adds the same handler again. The existing comment already admits the problem: each InitView adds another subscription, while OnDisable removes only one. Because this is a LoopItem, it gets re-initialised with different indices. A reused item that showed gift 1 and now shows another gift probably keeps its old handler too.

The smallest fix is to unsubscribe before every subscribe. Removing a delegate that isn't attached is harmless, so I can unsubscribe unconditionally at the top of InitView, after the bounds check and before giftBagInfo is reassigned. That also clears a stale handler when the item is rebound to a non-timer gift. I also unsubscribe just before the second add. Then OnDisable's single removal matches the single subscription, and I'll update the comment to say so. A test should re-init and re-enable the same item several times and check that OnLineTime fires once per tick, and not at all after rebinding to another gift.